The regional service manager's "Service partners" screen needs coverage. Today only the RSE's view of service partners is tested. Nothing pins down that a regional manager sees the active distributors of every RSE in the region, including RSEs other than the one seeded by default, and that inactive distributors stay hidden. Separately, the engineers-list test taps the search toolbar by position ("toolbar 1"). That breaks quietly if toolbar order changes, so it should address the search action by its label instead.

The test for a distributor's engineer list opens search with `app.Do("toolbar 1")`. That relies on the search action being the second toolbar item. If the toolbar gains or reorders items, the test taps the wrong thing. The failure then shows up as a confusing search-field or assertion error, not a clear one. The toolbar command likely accepts a label too, so I'll use `"toolbar " + AppStrings.Search`. It states the intent and follows any change to the localized label.

For the regional manager, the existing test signs in as the RSE (9000000004) and checks the seeded Sree Pumps row under "Service partners". The manager's list is probably built by walking all RSEs of the region and collecting their active distributors. The default seed has only one RSE, so that path is barely exercised. I'll create a second RSE in region 1 through `Rows.Post`, with one active and one inactive distributor under it. Then I sign in as the manager (9000000008) and open "Service partners". The assertions are: Sree Pumps from the original RSE is present, Open Pumps from the new RSE is present, and Shut Pumps is absent. That covers both aggregation across RSEs and the `Is_Active` filter.

These rows live in a shared SharePoint collection, so cleanup must happen no matter what. A `try/finally` deletes the distributors before their RSE, so no orphaned lookup remains, and the RSE is deleted last. I match rows with `Contains` rather than exact row text, because the manager's row format may differ from the RSE's. I also use mobile numbers that don't collide with the existing seed numbers.